At battle start, ProcRecastBattleStart resets each party's active-skill recast and charge. It then also walks every battle member's unit skills and resets their recast and charge. That second reset no longer fits the team model, where the team's divisions are simply the party formation. Battle start should only reset the party's active-skill recast to zero and restore its charge to the initial value.

Right now ProcRecastBattleStart skips some parties under a condition. For each party it keeps, it calls _user.activeSkill.ClearRecastCharge(pd). Then it loops over GetBattleMember(pd, false, true). For every unit whose index is above DataSetDef.NONINDEX, it calls InitRecast and InitCharge on each SkillBase in unit.skills.skills.skill. The unit enum loses its LEADER slot, and PARTY now means the formation from page 0 of the division formation sets. So the per-unit skill loop no longer belongs to this battle-start step. Only the party-level active skill reset should remain.

I am dropping the nested loop and keeping the ClearRecastCharge call. With it goes the only use of System.Linq's Where, so that import goes too. I am also rewording the summary to say the divisions' active-skill recast goes to 0 and charge goes back to its initial value. Whether unit skill recast still needs a reset somewhere else is an open question, and callers of GetBattleMember and any LEADER references need a look. A test should check that after ProcRecastBattleStart each party's active-skill recast is 0 and its charge is at its initial value.